When a drawing is opened while a figure is selected, the selection from the previous drawing survives the load. A following move or edit then reaches a figure that no longer belongs to the drawing. Opening a file should start with nothing selected, so that the loaded drawing is all that remains.

The load routine clears FigureList before it reads the file, but it never touches FigSelectList. Any figures picked in panelSelect mode are still referenced there after the new contents arrive. A later panelMove drag acts on the selection, so a stale figure can come back or be changed even though it no longer belongs to the drawing. The fix is to clear FigSelectList in the same place FigureList is cleared, inside the branch that runs when a file name is present. I could reset the selection only when the mode changes or when a move begins, but the real invariant is that the selection refers to the current drawing. The load is where that breaks. Whether other paths that replace FigureList need the same treatment still needs a look.

The test draws a line, selects it, loads a file that holds one circle, and then drags in move mode. It should pin down that the only figure described afterward is the loaded circle, "3 100 100 3 0 360", with the old line gone.